Signing in to ObtaNix through the Megogo partner API does not work. The token and signature we send do not match what the partner API expects, so login and the channel list and stream requests that carry them fail. The guide requests also carry a token we compute ourselves rather than the session token the login returns. Sign-in, channels, streams and the guide should all work again.

Today `GetToken` returns the MD5 of login plus password, and `GetSign` hashes `g_PartnerId` plus that token. The `OnLoginOK` override then writes `GetToken()` into `s.m_Token`, so the guide requests reuse our own hash. The partner API wants something different. The token is the password itself. The signature is the MD5 of subscriber, partner and token joined in that order with no separators, so `g_UserID` has to lead. The guide needs the session token from the login answer, not a value we derive.

So `GetToken` returns `GetPassword()`, `GetSign` hashes `g_UserID + g_PartnerId + GetToken()`, and the override goes away. The login answer parser takes over filling `m_Token` from its "token" element. With no override left, base `OnLoginOK` need not be virtual, though I still need to check that no other manager overrides it. One edge case: if an answer lacks the token element, `m_Token` keeps its default and the guide will fail. The class summary needs rewording to match. A test should fix the sign value for a known user, partner and password, and check that the session token equals the token in a sample login answer.